Opening a saved memorial file misbehaves in two ways. A file saved by the general memorial (header starting "00**GERAL") is not rejected. It is read as an ordinary "00**" file, and the warning that it cannot be opened here never appears. Also, when a file is loaded, the responsible professional's council type (CFTA, CFT, CRT, CAU, RRT) is not recovered. The selector ends up blank or wrong, and the registration text keeps the wrong characters. Loading should restore both the council type and the remaining registration data correctly, and should refuse general-memorial files with the existing message.

The loader picks a reader based on the first characters of the header line X00. The branch that tests the first 4 characters against "00**" comes before the branch meant to catch general-memorial files. So any "00**GERAL" header already matches "00**" and goes to LER_DADOSXXX. The GERAL branch could not have fired anyway. It compares Strings.Mid(X00, 1, 3), only three characters, against the nine-character "00**GERAL", which is never equal. So the MsgBox saying the file belongs to the general memorial is unreachable.

I could move the GERAL test above the "00**" test. The smaller change, which keeps the existing order and the branch sitting between them, is to add an exclusion to the "00**" condition: the first 9 characters must not equal "00**GERAL". I also widen the GERAL comparison to 9 characters so it can match. With both changes a GERAL header skips LER_DADOSXXX and reaches the message, as long as the in-between LER_DADOSXVV condition doesn't claim it first. That condition should get a quick check.

The second problem is in reading X73, the responsible's council and ART line. The neighbouring fields X71 and X72 are read with Strings.Mid(..., 4), so these lines probably carry a three-character prefix and the data starts at position 4. The X73 checks look at position 1, so they compare the prefix against "CFTA", "CFT" and the rest, and probably never match. Even if one did match, the code strips X73 first and only then reads ComboBox2.Text from the already-shortened string. That puts the wrong characters in the combo box. I'll compare starting at position 4, set ComboBox2.Text from position 4 before changing X73, and then cut X73 past both the prefix and the council code. That means position 8 after the four-letter CFTA and position 7 after the three-letter codes.

On edge cases: CFTA must stay ahead of CFT, or a CFTA line would be taken as CFT with a stray "A" left in the number. The comparisons stay case-insensitive, as before. I haven't confirmed what the final else branch does. It probably handles the default council. If it also parses X73 assuming position 1, it has the same offset problem and needs a look. I should also check how these lines are written on save, to confirm the three-character prefix before the council code.

For tests, I'd pin down three things. A "00**GERAL" header should show the general-memorial message and not load data. A plain "00**" header should still go to LER_DADOSXXX. For X73, each council type should set the combo box to exactly that code, and the remaining registration text should begin right after the code, with CFTA and CFT checked separately.